The collection wrapper classes in the CF4500DatasVer122129 data namespace each have a RemoveAt(int index) method. It forwards to the inner objListMembers list, but first casts index to int even though it is already an int. The same redundant cast appears in every wrapper in this file and in at least one other file in the namespace. It adds noise, draws analyzer warnings, and suggests to readers that the parameter was once a different type. The wanted outcome is that these methods forward the index unchanged, with no cast and no change in behavior.

Each wrapper class here exposes RemoveAt(int index) and calls objListMembers.RemoveAt((int)index). The parameter is already declared as int, so the cast converts int to int and does nothing. The generated code is identical with or without it. The cast probably survives from a time when the signature used a different integer type, or it was copied from one wrapper to the next. Either way it now only costs readability, and static analysis flags it as a redundant cast.

The fix is to pass index straight through in every wrapper. There are ten occurrences in this file and at least one in a sibling file of the same namespace, so I'll fix them all together to keep the wrappers consistent. I also considered collapsing the wrappers into a shared generic base or exposing the list directly. That would change the public shape of classes marked [Serializable], and it could affect how existing serialized data loads, which is far beyond a cleanup. So I'm keeping the method bodies intact and removing only the cast. I'll search the rest of the namespace, and probably the neighboring version namespaces, for the same pattern and fix any other copies in the same way.

Behavior stays the same for every input. A negative index, or one at or past the count, still makes the inner list's RemoveAt throw ArgumentOutOfRangeException, just as before. The cast never did any range checking or truncation, so no edge case moves. Nothing else has to change, because callers see the same signature. Existing tests of these wrappers should pass unchanged. If coverage is thin, a small test per wrapper would pin this down: add a few items, call RemoveAt on a middle index, check that the right item is gone and the order holds, and check that an out-of-range index still throws.